Leaving full screen does not work: the HHTaskBar taskbar always stays hidden below the screen, whatever value is passed to SetFullScreen. Turning full screen off should bring the taskbar back at the top of the screen. Separately, disabling the close button grays whichever system menu entry happens to come first instead of the Close entry, so the wrong item is disabled and Close stays active.

Right now SetFullScreen looks up hwndTaskbar and always calls Utility.MoveWindow to put it at y equal to the primary screen height with zero width and height, without repainting. The isFullScreen argument is never read, so once the taskbar is hidden nothing restores it. I'll branch on the flag. When it is true I keep the current move exactly. When it is false I move the taskbar to the origin, give it the full screen width and HHTASKBARHEIGHT as its height, and pass true so it repaints. I still need to check that HHTASKBARHEIGHT is declared in this class with the right value, since I'm relying on it. A test should confirm the taskbar rectangle in each mode and that hiding and then restoring gives the same geometry as before.

DisableCloseButton calls EnableMenuItem with index 0 and MF_BYPOSITION. That grays the first item by position, which is generally not Close. I'll switch it to SC_CLOSE with MF_BYCOMMAND so the Close command itself is targeted no matter where it sits in the menu. SC_CLOSE and MF_BYCOMMAND probably still need declaring next to MF_BYPOSITION. The empty catch stays as it is. I'll update both doc comments to match the new behaviour.